When the device's DRC memory region is read from an incoming packet, the buffer is allocated and filled with a hard-coded 9 bytes instead of the structure's real size. If the struct layout differs, the region is read wrongly or overruns. The allocation and copy should follow the actual _MEMORY_REGION size.

Right now the code frees the old drcMemoryRegion and pDrcData. It then mallocs exactly 9 bytes for drcMemoryRegion and copies 9 bytes from packet starting at offset 6. Right after that it dereferences drcMemoryRegion->size to compute the data length. The literal 9 only works if _MEMORY_REGION happens to be 9 bytes with its current packing. If the struct is larger, reading size or any later field touches unallocated memory. If it is smaller, the copy stays within the 9-byte allocation but takes more bytes from packet than the struct holds. I'm tying both the malloc and the Marshal.Copy count to sizeof(_MEMORY_REGION), so the allocation and the struct can't drift apart. Hard-coding a different literal would just repeat the problem.

One edge case: packet must hold at least 6 + sizeof(_MEMORY_REGION) bytes. Otherwise Marshal.Copy throws. That still needs a look at the callers and at the struct's declared packing. While I'm here I'm renaming the fill loop counter from num to i; the fill itself stays the same. A test should check that a packet with a known size field gives a pDrcData of (size + 1) * drcBytesPerAddress bytes, all set to 0xFF.